Windows matched by custom title rules should keep their document for as long as the window keeps the same title, even if the local rules file is edited or emptied in the meantime. Today a rules edit can probably drop or change the answer for windows already tracked. Edits should still apply to windows seen after the edit, so that the document a user is working in stays stable.

The existing test checks several things in one go. It checks that rules yield documents such as ("a.txt", "proj") for the code window with handle 102, and that unmatched windows get null. Then it rewrites the rules file and polls, up to 50 times with 100 ms sleeps and a fresh handle (200 + wait) each time, until the new rule takes effect. What it never checks is what happens to an already-resolved window when the rules change. My guess is that reloading the rules also throws away the cached per-window results, so window 102 would lose its document the moment LocalRules is emptied. I want the cache to be keyed on the window and its title, and to survive a rules reload. Only a title change, or a window the plugin hasn't seen before, should be evaluated against the current rules.

I'll extend the first test and rename it to say this. After the existing assertions, it empties LocalRules and asserts that window 102, with the same title, still reports "proj". The edit-propagation part moves into its own test. That test writes an initial notepad rule, confirms "b.txt" on handle 100, then writes the stricter rule and keeps the polling loop on new handles. The plugin's reload path needs a look so it swaps in the new rules without clearing the cache.